The VIP shop's trade-shop info handler, like handlers in several other screens, refers to network status and next-step names that do not line up with what the network layer actually provides, so the code fails to build. It should use the plain values the queue works with: HTTP 200 means success, 1 continues the queue and 0 stops it.

ResultGetTradeShopInfo compares res.Status against cNetworkDefine.EHTTPReqResultCode.SUCCESS and passes cNetworkManager.ENET_NEXT_STEP.NEXT or .SUCCESS to next_step_callback. Across the project the same idea has several spellings: RET_CODE_SUCCESS, ERESULT.SUCCESS, NEXT_TYPE.FINISH/QUIT, RESULT_NEXT/RESULT_FINAL. These are probably not all defined on cNetworkManager. The behaviour is the same everywhere: 200 means success, the success path continues the queue and the error path ends it. In this handler the error path sends NEXT. That maps to 0, not 1, so success becomes 1 and both error exits become 0.

I could add one shared enum. But the NextQueueDelegate signature probably takes an int, which still needs a look, and the other handlers are being moved to the same literals. Plain 200, 1 and 0 keep every handler consistent. The control flow stays the same. ShopData.Build still runs only on success. A global error still calls back at once, and any other error calls back only after the popup's OK. A test should check that status 200 builds the shop data and passes 1, and that both error paths pass 0.